The listing of clickable buttons labels each row only by its "heading" text. Rows that carry a "name" label instead, such as friend entries on the friends screen, show up unlabeled, so a tester cannot tell which person a button belongs to. These rows should show their name too.

Right now, for each clickable button, the listing climbs past any "_toggle" parents to find the owning screen or row. It then looks for a child called "heading" and, if one exists, appends its BitmapTextRenderer text in quotes. Friend rows probably hold the person's name in a "name" child rather than "heading", so they print as bare owner/button pairs with coordinates. That matters now that the social test taps Bob's button through Harness.Tap instead of calling OnFriendClicked directly. I would rather read the label than guess which row is Bob's.

I'll check both "name" and "heading", skipping any that is missing or has empty text. Because heading is checked second, it wins when a row has both. Looking for a few known child names keeps this simple and avoids scanning every text renderer under the row. The social test should confirm that the friend row's "name" child reads "Bob Ray" before the tap.